When an admin toggles, reorders, adds or edits a menu item, the updated menu list is written back into the cache with no expiry. It never refreshes from the database on its own and can stay stale indefinitely. Admin writes should keep the fresh list but let it expire after a fixed period, in line with the other content caches such as news, photos, videos and memes.

Today each successful menu operation assigns the list through the `_cache["Menu"]` indexer. It does this after `_menuController.Update` succeeds on an Active toggle or a reorder, and after an add or an edit. `_cache` is probably a `MemoryCache`. If so, the indexer stores the entry with the default policy, which has no absolute expiration, so the menu lives until the app pool recycles or memory pressure evicts it. Any change made outside these admin handlers is then not picked up until that happens. I will switch all four writes to `_cache.Set("Menu", …)` with a `CacheItemPolicy` whose `AbsoluteExpiration` is `DateTimeOffset.Now.AddHours(27)`. I could instead just remove the key after an update, but that throws away a list we already hold and makes the next reader reload it. Setting it keeps the fresh data and still bounds its lifetime.

`Set` replaces the existing entry, so every admin write restarts the 27-hour window. That window is measured from the write, not from when the list was first loaded. The same rewrite is needed in the other admin pages for News, Video, Meme and Photo. One Photo page uses 1 hour instead of 27, and I should check that this matches how the readers populate that key. Each file needs `System.Runtime.Caching` in scope; where the `using` is missing, I qualify `CacheItemPolicy` fully. A test should confirm that after an update the "Menu" entry holds the new list and carries an absolute expiration rather than none.